The doc comments in the MTB test classes start with "Issue N:" prefixes, for example "Issue 9:", "Issue 38:", "Issue 46:", "Issue 54:" and "Issue 63:", and some inline comments do the same. These numbers mean nothing to someone reading the tests. They tie the comments to a tracker the code does not carry with it, and they make each summary read like a changelog entry rather than a description of what the test checks. Drop these references so every summary and comment just states what the test does. Keep the wording otherwise unchanged.

In this test file the class summary opens with "Issue 9:". It covers the CAN29 devices of the stand and slide-scanner parts (042, 037) in simulation mode. Several test summaries carry the same kind of prefix: "Issue 38:" on the Vitro focus mode test, "Issue 46:" on the Vitro trigger, the Pollux virtual key and the Pollux pulse generator definition, "Issue 54:" on the 3Dx and Megatron joystick tests, and "Issue 63:" on VitroMegatronJoystickMovesTheStageAgainAfterALetGo. The number adds nothing to what each test does. It only points at history that does not travel with the code, and it makes the sentence read as a record of when the test appeared.

I can either delete the prefix and leave the rest alone, or rewrite the summaries. Deleting is enough. Each sentence still reads correctly without the prefix once I capitalise its first word: "The Vitro's focus mode…", "A Pollux pulse generator's definition…", "The Megatron joystick's stick…". A wider rewrite would mix a mechanical cleanup with changes to content and make it harder to check. So the descriptive text stays exactly as it is, including the part numbers such as 042, 037 and TRY10, which are real device identifiers and not tracker references.

The same prefixes appear in the sibling test files: the shipped-configuration test, RTCan29Tests, the Can29Stands tests, Can29PartsTests and MonitorTests. Those get the same treatment. Some of them have two references in one summary ("Issue 6: … Issue 20: …", "Issue 37: … Issue 42: …"). There the second reference has to become a plain sentence ("The other stands…", "The cold light sources also switch off and on."), or be folded in after a semicolon, without dropping what it said. Lowercase inline comments such as "// issue 42: each LED switched off and on…" need the same cleanup. Other files probably hold more of these, so I'll search the test tree for "Issue " and "issue " and leave no reference behind. I'll also avoid touching unrelated uses of the word.

Only comments change, so behaviour stays the same and no test needs to pin anything down. The check is that the test project still builds with XML doc comments well-formed, no summary tags broken, and that the test names and attributes such as [Fact] and [Collection("MTB server")] stay untouched. After that, a grep for the prefix across the tests should come back empty.